The edition layer only has group-document bases for invoice-like objects, so new documents can't be built over other subjects. Those documents are call for dues, cheque-return letter, order form and direct-debit mandate, and they are addressed to a tiers, an order or a direct-debit mandate. Each of these editions needs a common base to inherit from, typed on its own subject, so it can be grouped and edited like the existing ones.

The namespace Editions.GroupeDocuments has a generic FacturationBaseGroupeDocument(Of T) that takes an Annee in its constructor. Other work in the project widens the edition history from an invoice id to a link type and id plus a tiers number, and adds document kinds such as AppelCotisation, BonCommande and AdhesionPrelAutoChrQuarelia. The concrete editions for those kinds need a base typed on Tiers, Commande or AdhesionPrelAuto. Rather than have each edition close the generic itself, I add three thin MustInherit classes: GrpBaseTiers, GrpBaseCommande and GrpBaseAdhesionPrelAuto. Each has a protected constructor that forwards the year, and each mirrors the class that already sits above them in the file.

Tiers has to be fully qualified as Lordaren.InterServices.Objets.Tiers, because the name is probably ambiguous with another Tiers in scope. Nothing else lives in these classes. Whether the generic base supports these entity types still needs a look. A test should check that a derived edition loads its subject through the Entite path for each new type, including a tiers id with and without a /type suffix.